The quick-entry helper opened from documents has no tests. The shared test helpers cannot reach its grids or text box because they cannot read private fields declared on a base class. The seeded products also lack a second variant of an existing product, so grouping by product and per-variant pricing cannot be checked.

Right now TestDb.Field calls GetField with NonPublic | Instance on the owner's runtime type only. Reflection does not return private fields declared on a base class that way. So if a form such as qwetx gets grid1, grid2 or txt_key from a base class, which is probably the case, GetField returns null and the GetValue call throws. I'll walk up BaseType until the field turns up, then read it from that type. If the name is wrong, the lookup still ends in a NullReferenceException, just inside the loop. Existing callers are unaffected, because the loop stops at once when the field is on the concrete type.

The seed data has one row per barcode, and each brand/name/spec appears only once. I'll add barcode 6901234567893 as another 康师傅 红烧牛肉面 100g row, with the same pybm, sale price 3.8 and purchase price 3. Then searching "KSF" should list the 100g and 120g products once each, and the active product's variants should show prices 3.5 and 3.8. The tests should pin that listing, barcode lookup giving quantity 1, the price column switching between 进价 and 售价 by document type, and OK passing only lines with a quantity.